When an acorn goes through a portal, it comes out still tinted black. The scale shrink applied on entry is undone on exit, but the colour is not. The acorn should leave the exit portal looking normal again, with its original white colour.

On exit, the portal finds the acorn's visible mesh, "acorn2/Circle_001". It multiplies that mesh's localScale by 1 + 1/3 to undo the 0.75 shrink from entry. It then moves the acorn to exitPoint and sends it out along exitPoint's local up. The black tint from entry is never reversed, so the acorn stays dark for the rest of the hole. The fix is to set "_Color" back to Color.white on the MeshRenderer at the same moment the scale is restored.

I use sharedMaterial rather than material. The entry tint probably goes through the same shared material, and the reset has to reach that same material instead of a new per-renderer copy. This assumes the acorn's normal colour is plain white. I should check the material asset to confirm that. A test should assert, after the acorn exits, that the look's sharedMaterial.color equals Color.white, alongside the existing scale check.